The objects list control (the partial class FrmObjects in tavl.UserControls) no longer builds. Two SelectObject overloads, the parameterless one and the one taking an index and a showOnMap flag, are defined in more than one piece of the class. The compiler rejects them as duplicate members. The file also has using directives for namespaces that probably no longer resolve or are not needed. I want the class to compile with one definition of each member, and object selection should behave exactly as it does now.

In this piece, the parameterless SelectObject starts from _objectsBindingSource.Position and falls back to 0 when nothing is selected (-1). It then hands off to SelectObject(int). The SelectObject(int, bool) overload returns early for a negative index or for an index at or past Count. Otherwise it sets Position. Every path returns an already-completed TaskEx.Delay(0), so callers can await it. The showOnMap argument is never used here. Another piece of the partial class declares the same signatures, which gives duplicate member errors. I will remove this piece's copies and keep the other piece's versions as the built ones. I could delete the other copy instead, but that copy is the one the rest of the class is meant to compile against. The removed members can be kept in the spare, out-of-build copy file for reference. I still need to compare the other versions against these, especially whether they use showOnMap and how they treat the -1 and out-of-range cases, so behaviour does not drift.

The remaining private SelectObject(int) and the call that passes showOnMap will now bind to the other piece's overload. I also want to drop the usings for Jalterex.Mapping.Win, tavl.Ini and Tavl.Models, and I must confirm nothing left in this file depends on them. A test should check three things. Selecting with Position at -1 moves to row 0. An index at or beyond Count leaves Position untouched. Every path returns a completed task.